The test harness builds the game's whole UI tree by hand before booting: it reads a scene description file shipped next to the test binaries and turns it into a Canvas with panels, grids, sprite and colour dictionaries and more. The host itself has no scene unless a caller provides one. The layout the game expects is therefore described on the test side, where it can drift from what the game really looks up. The host should start with its own scene, and the tests should boot it with no UI setup of their own and still reach the start story screen.

Right now the fixture's startup points the game at a temporary streaming-assets folder and home, then calls Host.Start with a GameObject built by BuildCanvas. That method reads lines shaped like "head: items" from Scene.txt. It creates a Canvas with a CanvasScaler and an "_panels" node that holds one child per panel. It adds "_grids" with a "GRID_" child for each grid, filled with "entry" children, 20 of them unless the line gives a count after a colon. Resource grids get one child per BaseRsc name. It also builds DICT_SPRITE, and DICT_OTHER holding book, color, rsc and inputStr. Finally it adds offset nodes whose names are prefixed with repeated "<a,i>" tags.

AddParts puts an Image and a Text on each container, plus an "_"-prefixed child per part carrying Text, Image and Outline. The rawImg part also gets a RawImage, and parts named in "lists" get numbered sub-children. Colours are tinted by their index.

All of this is knowledge about how the game finds its UI objects by name, and it sits in the test project. The need is for the host to own that tree. If the game's lookups change, only one place should have to follow. The tests should exercise the scene the host really provides, not a copy rebuilt from a text file. A test-only reconstruction can pass while the real layout is wrong, or fail for reasons that have nothing to do with the game.

The code suggests another route: keep Scene.txt and simply move the parser into the host. That still leaves the layout in a data file that only the tests copy to their output directory, and the host would still need a path handed in from outside. I would rather Host.Start take no argument and build or load its scene itself. Then the fixture drops BuildCanvas, AddParts, Child and the static lists dictionary completely. Those helpers and the colour tinting should move with the scene building so nothing is lost. That includes the RawImage on rawImg, which the attack pictures are drawn into, and the default of 20 grid entries.

Several other things have to change with it. Host.Start's signature changes, so every other caller needs a look. Scene.txt is probably no longer needed in the test project or its copy-to-output setup. The fixture may also be left with usings for UI types it no longer touches. The rest of startup stays as it is: the environment variables, the temporary folder, and the wait of up to 600 frames for "startStory" to come on. The class comment should stop mentioning a Canvas built from Scene.txt.

The game keeps its state in statics and boots once per run, so the scene has to be built exactly once, during that single start. A test should pin down that a parameterless Host.Start still reaches the start story screen. The existing flows also need to keep passing. They would fail fast if some panel, grid entry, colour or offset node that the game finds by name were missing from the host's own scene.